When numbers are passed into the JavaScript bridge on a machine whose locale uses a comma as the decimal separator, they reach the script as "3,14" and similar. That is invalid or misread JavaScript. Numeric parameters need to be written the same way whatever the OS culture is.

At the moment each parameter is turned into text with param.ToString() and then checked with double.TryParse. Both calls use the current culture. On a German or French system a double 3.14 becomes "3,14". That string parses back fine under the same culture, so it is written bare into the script. In JavaScript a comma is an operator, so the call gets an extra argument or a syntax error. A string like "1,5" would also be treated as numeric under such a culture.

I'll format with Convert.ToString(param, CultureInfo.InvariantCulture) and parse with NumberStyles.Float and the invariant culture. Then the same invariant text is both tested and written out. Float allows signs, decimals and exponents but rejects thousands separators, so "1,000" stays a string. The rule that a string "42" becomes the number 42 is kept. Tests should run under a comma-decimal culture and check that 3.14 is emitted as 3.14, 1e5 still counts as numeric, and "1,5" is quoted.